The board-building and scoring code clones prefabs by calling Instantiate and then casting the result to Transform by hand, even though every source passed in is probably already a Transform. The code that clears a block after a match also fetches a component it already holds. This adds noise, draws IDE warnings, and makes the long spawn lines harder to read and change. I want these spots cleaned up so the intent is plain, with no change at all to what spawns, where it goes, or how a cleared block is reset.

Every spawn site in this class follows one pattern. It takes a prefab's transform, such as block[4].transform, starfish.transform, hogs[random].transform, frogBlock[...].transform, octoBlock[...].transform, block[...].transform or tutorial.iceCube.transform, passes it to Instantiate with a computed position and Quaternion.identity, and wraps the call in a (Transform) cast. The points popup and combo spawns do the same with pointsPopup and combo. Separately, the reset loop after a match clears previousFish through blockScripts[x, y].GetComponent<blockScript>(), while the lines just before it already use blockScripts[x, y] directly for visited, transform and the LineRenderer.

The casts are leftovers. Unity has a generic Instantiate that returns the same type as the object passed in, and when the argument is a Transform the compiler picks that overload over the Object one, because it matches exactly. So the result is already a Transform, and the cast does nothing except add clutter. The GetComponent call is similar. If blockScripts is typed as an array of blockScript, which its use here strongly suggests, then asking that component for its own type on its own GameObject just returns the same kind of component by another route.

I'm dropping the casts and keeping the calls otherwise identical. I'm not switching the prefab arrays to GameObject or passing GameObjects and then reading .transform, and I'm not pulling the repeated position maths into a helper, even though the duplicated upLeftPos/xSegment/boardWidth expression invites it. Those would be real refactors with their own risk. This pass should be purely mechanical, so every argument, including the swapped x/y indexing that differs between the initial build and the refill, stays exactly as it is.

The one case I need to check is pointsPopup and combo. For the other sites the argument is visibly a .transform, so the return type is certain. For those two, removing the cast only compiles if the fields are declared as Transform or a Component subtype that converts to Transform. They probably are Transform, but I'll confirm the declarations. If either is a plain Object, the cast would have been doing real work and has to stay. The same goes for the element type of blockScripts. If it isn't actually blockScript, the shortened previousFish line won't compile, so I'll check that too. There is also a subtle difference to rule out. GetComponent returns the first blockScript on the object, which matches the array element only if there is one per object. Each spawn site adds exactly one via AddComponent, so they should be the same, though I'd still glance at anywhere else that might add another.

Nothing else has to move with this. The change stays inside this class, and no signatures or serialized fields change, so scenes and prefabs are untouched.

For verification, the main check is that the project compiles cleanly with the casts gone. After that I'd play a level and make sure the spawned objects behave as before. Plants, starfish with distinct colours, hogs for IDs 400–499, frogs and octos, ice cubes parented under "parentObject" for IDs 50–60, and refill blocks after a match should all appear in the same places. The points popup and the combo for counts of five or more should still show, and a cleared block should come back with previousFish null so the next path starts fresh.